An avatar's LOD levels are not read from the avatar asset today. Each level's read leaves the transition screen height unread and its skinned and non-skinned mesh paths empty, and the level's Dispose does nothing. The avatar's full local bounds are also dropped once its size and centre are worked out. Culling and LOD selection against a camera need all of this: each level's height and paths must be loaded, freed when done, and the avatar's bounds kept.

Right now the avatar data reader computes localSize from the bound's size magnitude and localPoint from its centre, then discards the Bounds. The LOD data struct has an empty Read and an empty Dispose. Nothing consumes the level's bytes, so anything following the first level in the stream would be misread. The new visibility/LOD pass needs a world bound per avatar, so I keep the Bounds as a field next to localSize and localPoint. I keep the full bounds rather than rebuilding them from the centre and size, because the size magnitude alone cannot give back the box extents.

For each level, Read takes screenRelativeTransitionHeight as a float. It then reads two path lists, skinned and non-skinned. Each list is an int count followed by that many paths, and each path is a length plus UTF-8 bytes, the same layout as the avatar's name. Both lists use one small helper. The lists are UnsafeList<FixedString512Bytes> on Allocator.Persistent, created with capacity Math.Max(1, count) so a count of zero still makes a valid list. Dispose frees each list only if it IsCreated, so a level that was never read can still be disposed.

A test should write an avatar with three levels, at heights 0.2, 0.07 and 0.01, each with one skinned path and zero others. It should check the heights, the path strings, the empty lists and the kept bound's centre and size.